This file imports many using directives that point at namespaces it does not use, and some of those namespaces may no longer exist. The file should import only what it actually needs. That way it stays compilable and readable while related project namespaces are reorganised.

The file's header imports a long run of namespaces. These include the MIVEFEN.Utils sub-namespaces such as BFAPIUtils, AccountsUtils, MessagingUtils, ScrapingUtils, SLPUtils and WindowUtils, plus TBE.Menus, TBE.Sounds, TBE.Instructions, TBE.ScraperPages and TBE.StrategyUtils. As far as I can tell, nothing in the file resolves a type through them. The same cleanup is happening across the project: other files are losing their stale usings and their `Utils` aliases, and they now call MIVEFEN.Utils.Utils by its full name. Dangling imports like these can stop the build once those namespaces move or disappear.

I will keep TBE.Common, MIVEFEN.Data and MIVEFEN.Utils and drop the rest, rather than qualifying every use of them. I still need to check that no extension method or type in the file relied on one of the dropped namespaces. Removing a using can silently change which overload an extension method binds to, or leave a name unresolved. The check that matters is that the project compiles cleanly and behaviour is unchanged.